Reading a Mifare 1K tag fails in two ways. When a reply fails its checksum, the app re-sends an ISO14443A four-block read at whatever block index was last used, not a request for the Mifare sector it was reading. A read can then stall or mix in the wrong data. Also, if the last sector's read is refused (status 04 F8), the status bytes are stored as sector data and the read looks complete. A refused read should abort and ask for the key on every sector, the last one included, and a corrupted reply should re-request that same sector.

In the Mifare 1K reply handler, a failed `TagUtility.isCRCCheck` falls into an else branch that calls `readISO14443AFourBlocks` with `specifyblockToRead`. That field is only assigned on the ISO14443A path, so here it holds a stale value. The re-sent command is also the wrong kind of request for a sector read. The fix is to re-issue `readMiFareSector` for the sector in progress. Its index is `updatedFixedTimes - updatedTimes`, and its key type and value come from `KeyDataList` at that index, together with `UID`. I only do this while `updatedTimes > 0`, so a stray bad reply after the sequence has finished triggers nothing. I also reset `specifyblockToRead` to 0 when an ISO14443A read starts, so that path no longer depends on an earlier value either.

The second problem is the 04 F8 check. It sits inside `if (updatedTimes > 0)`, and `updatedTimes` has already been decremented by then. On the final sector the count is 0, so the refusal skips the abort and is stored with the data. I widen that condition so a 04 F8 reply enters the branch whatever the count is. The abort inside then sets `updatedTimes = 0` and discards the partial data, as it already does mid-sequence. The neighbouring handler that tests for 04 FB has the same shape, so it gets the same widening. That keeps the two handlers consistent, and its final-step status will no longer be treated as data either.

The existing UI test only refuses sector 5, by changing trailer line 23. It should become a theory that also covers the last sector's trailer, line 63. Both cases should expect the "Read Incompleted" message and then a prompt for the sector key. A CRC-retry test would ideally confirm that the re-request targets the same sector index with that sector's key.